In DimmerAlternateEffect, the local that holds the number of rows is called `width`, and the step-zero comment refers to a "width formula". The value is actually a row count that sizes the matrix's first dimension. The misleading name makes the generator harder to read and change. It should read correctly with no change in behavior.

GenerateCore computes (Brightness - Background + 1) / Step * 2 and returns null if that value is negative. It then passes the value as the first argument to the CellMatrix constructor, next to ColumnCount. It also uses it as the upper bound of the second half's loop, which runs step from half to that bound. Every use treats it as the number of rows: the comment describes defaults giving 32 rows, and the matrix is indexed as [step, x]. The name `width` suggests a horizontal extent and sits badly beside ColumnCount. I'll rename it to `rowCount` and update the divide-by-zero comment so it refers to the row count formula.

This is purely a rename. The Step == 0 guard, the negative check, the halving and the Level calls keep their logic. I only need to update the declaration, the negative check, the CellMatrix call, the half computation and the loop bound. A test should pin down that the defaults still produce 32 rows across ColumnCount columns, and that Step 0 or a negative count still yields null.